The fields on TPointFormat have names that say nothing about what they hold: ShortInlineI, LastMouseXY, TestPass and HashSize. Every chart renderer that builds a pen or brush from a point format reads them, so the code is hard to follow and easy to misuse. Give them names that state their meaning, and keep rendering behaviour exactly the same.

StdErrWriter.ReplyConflict (and fRenderer.ReplyConflict in the legend code) returns a TPointFormat. Callers then pass four of its members into TestFalseFalse, OpenIdProvider and IgnoreGate, after the chart-level chartOptions.SeriesOptions. From how they are used, and from the marker code that reads MarkerOptions off the first two, these hold the series-level options, the per-point options, the series index and the number of series. I am renaming them to SeriesOptions, PointOptions, SeriesNumber and SeriesCount. The bubble code's null check on the first two reads much more clearly that way too.

This is a pure rename. Argument order and values stay the same at every call site, including this area/line path where both the pen and the clipped brush are built. Every reader has to change together: the bar, area, scatter/bubble, legend, error-bar and marker renderers, plus the TPointFormat declaration and wherever it is filled in. The compiler will flag any reader I miss. A test should only need to confirm that existing chart rendering output is unchanged.